At startup the save file is read and decoded twice. It is decoded once only to find out when it was written, for the time-away credit, and then again when the game state is loaded. This is wasted work, and the two reads could disagree. The save time should come from the same load that applies the saved state.

Right now GameLogic.Start calls ReadLastSaveTime before anything else. That method checks SaveSystem.SaveFilePath, reads the bytes, builds an EncryptPrefs and takes saveTime. Then SaveSystem.Load repeats the whole read and decode to apply the data. So the file is opened and decoded twice. The timestamp that feeds CreditTimeAway also comes from a separate pass, not from the prefs that were actually applied. The cleanest fix is for Load to hand back the time it already has. I'll make SaveSystem.Load return DateTime?, set to prefs.saveTime only when prefs is non-null and applied, and null for a new game or a file that fails to decode. Then Start takes that value straight from Load, and ReadLastSaveTime and the System.IO import in this file go away.

The ordering concern in the old comment no longer applies. Load returns the time after applying state, and Start no longer depends on reading before the load. Any other callers of Load need a look, but they can simply ignore the return value. A test should check three cases. No save file gives null and no credit. An unreadable file gives null. A valid file gives exactly the stored saveTime.